Several UI tests repeat the same few steps by hand. The rule tests for a refused sign-in, an empty password and an SSO account each fill in the Login form's user name and password and click the login button inline. The idle test and a job test each reach into the WinForms Timer through reflection to fire a tick. This copy-paste makes the tests noisy and easy to let drift apart. The wanted outcome is that typing credentials and firing a timer tick each live in one place in the test program, and that the tests read as one line per step with unchanged behaviour.

Right now the shared test module has SignIn, which optionally calls Start, sets txtUsername and txtPassword on Forms.Login, clicks btnLogin through the UI thread, and then waits for the "Main Operator Panel" and for the winApp JS object. Tests that need to submit credentials without reaching the main panel cannot use it, because those waits would never be met. So RefusedSignInShowsTheReasonInRed, EmptyPasswordSendsNothing and SsoAccountSkipsTheLoginFormAndEndsOnTheConsole each copy the same three-line Ui block. The idle test in RuleTests declares a local lambda that invokes the non-public Timer.OnTick on Browser.mainTimer. The JobTests garbage test repeats that reflection call inline for Browser.extraTimer.

I'll split SignIn in two. A public Submit(user, password) does only the typing and clicking. SignIn keeps its restart handling and its two waits and calls Submit in the middle. The order of steps in SignIn stays the same. I'm choosing this over adding a "don't wait" flag to SignIn, because a flag would mix two purposes in one routine and make the calls harder to read. Each failing-path test will call Submit directly and keep its own WaitFor and assertions.

For the timer, a Tick(timer) helper takes the timer as a parameter, so one helper covers both mainTimer and extraTimer. It runs the same reflection call on the UI thread that the tests use today. Its doc comment should make clear that it raises what the next tick would raise, without waiting for the interval. The idle test loses its local tick lambda and calls Tick(Browser.mainTimer) three times. Its Try/Finally around lastInput and iLogOFFTime stays as it is.

Edge cases are limited. Submit must still marshal through Ui, or the form would be touched off the UI thread. The empty-password test asserts right after submitting, with no wait, and that relies on the click being handled synchronously inside Ui, just as it is now. No new tests are needed. The existing ones should pass unchanged, which shows the refactor kept their behaviour. I'll also probably search the test project for any other copies of OnTick or the login block that I should switch over.